Within the schedule-scan plug-in, the bare name ScheduleScan is ambiguous: it can mean the plug-in's namespace or the domain model type. Type references should resolve unambiguously across the processors and scan classes, with no per-file alias, so the plug-in builds cleanly alongside its new test host.

This processor lives in Torritix.SupportAssist.Client.Plugin.ScheduleScan.Processor. GetEnabledScheduleScanList takes and returns IList<ScheduleScan> and keeps only entries with IsAutoScanEnabled. From inside that namespace, the simple name ScheduleScan probably finds the enclosing Plugin.ScheduleScan namespace before the DomainModel type. MandatoryScheduleScan and RunAllScheduleScanBase avoid this today with a local alias to Torritix.SupportAssist.Client.DomainModel.ScheduleScan. I want to drop those aliases and write DomainModel.ScheduleScan everywhere. That form resolves through the enclosing Torritix.SupportAssist.Client namespace, needs no per-file setup, and reads the same in every file. I prefer it to adding the alias to each processor, which would spread the workaround further.

The same signature change applies to the other processor's GetEnabledScheduleScanList and to AreAllScanExecutedAtleastOnce. The `new ScheduleScan { FrequencyTime = ... }` calls passed to RegisterScheduleScanJob need it too. Any remaining bare uses elsewhere in the plug-in still need a look. Behaviour must not change, so a test should check that only auto-scan-enabled entries come back and that an empty list yields an empty result.